On machines whose culture reads dates month-first, such as en-US, the report screens' default financial-year range breaks. "31/03/Y+1" fails to parse when searching, and "01/04/Y" is read as January 4. The default 1 April to 31 March range should display and parse correctly under any culture.

Right now the constructor builds the default range by concatenating "01/04/" and "31/03/" with PropGetSet.CurrentYear and the next year. It puts those strings into txt_from and txt_to. The comment says the search later reads them back with Convert.ToDateTime. That only works when the culture is day-first. Under a month-first culture the "from" value silently becomes 4 January, and the "to" value has month 31, so parsing it fails.

The cleanest fix is to build the real date with new DateTime(year, 4, 1) and new DateTime(year + 1, 3, 31), then format it with ToShortDateString(). Then writing and parsing use the same culture. Forcing a fixed format with ParseExact would mean touching every search handler and would fight what users type by hand. The same pattern sits in several sibling report screens, and they all need the same edit. Any Convert.ToDateTime on a hard-coded literal should become a direct DateTime. A test should set en-US and en-GB cultures and check that the text round-trips to 1 April Y and 31 March Y+1.